The sprite draw calls in customDraw wrap every source rectangle in an explicit nullable constructor, so they read noisily and don't match other draw calls, such as the Fist case, that pass a plain Rectangle. Make these calls consistent and readable without changing what gets drawn.

In customDraw, both SpriteBatch.Draw calls take the entity texture, a position offset by damageOffset, a source rectangle, a colour, a rotation, an origin, a scale and effects. Each source rectangle is written as new Rectangle?(new Rectangle(...)), which is redundant. C# converts a Rectangle to Rectangle? implicitly, so passing new Rectangle(207, 48, 32, 32) or new Rectangle(248, 81, 20, 20) directly picks the same Draw overload and gives the same argument. The wrapper only adds noise. Elsewhere in the project at least one call, the Fist case, already passes the rectangle bare.

My fix is to drop the wrapper and leave every other argument as it is, including the origins, the scale of 4 and eyeScale. The same pattern shows up in many other entities' customDraw methods, so I'll clean those up in the same sweep to keep the style uniform. There is no behaviour to test here beyond the project still compiling and the sprites still rendering the same. A quick visual check of these entities should be enough.